When a user picks an H.265 video to send, the app should ask whether to transcode it or send it as is. Right now that prompt is built and shown from a path that can run off the UI thread, which can crash the app or keep the prompt from appearing. The prompt should show reliably.

The comment just above the branch says the video is sent right away on a worker thread, so this method is probably reached off the main thread too. When MetadataHelpers.HasH265(path) is true, the code builds an Android.Support.V7.App.AlertDialog with Builder(this) and calls Show() on the current thread. Android only lets the UI thread create and show dialogs, so on a worker thread this likely throws or fails. The fix is to run the whole builder chain and Show() inside RunOnUiThread. I could also move the H.265 check or the whole method onto the main thread. I won't, because that risks putting the metadata read and the worker-thread sending on the UI thread.

The button handlers run on the main thread once the dialog is up. The neutral one calls SendMessageWithVideo(path), and I should check that this does not block the UI. The positive handler's body still needs a look for the same reason. The non-H.265 branch does not change. A test should call this path from a background thread with an H.265 file and assert that the dialog appears without an exception. Then choosing each option should trigger the matching action.